When the active container is refreshed, whether its background picture is cleared depends on a count of open dialogs. It should instead depend on whether the active tab holds any windows. Otherwise the picture is probably shown or hidden when the tab's contents say otherwise.

Right now the refresh block sets the container's BackColor only when it differs from 141, 171, 229. It then clears BackgroundImage when GetOpenDialogCount() is above zero. If that count is zero and DisplayState.RefreshCounter equals 1, it clears the image too. The condition that matters is whether the tab being drawn has content. A dialog count probably tracks something broader or different, so the image can be cleared or kept for reasons that have nothing to do with the active tab. I am swapping the test to the helper that counts windows in the active tab. I am not walking DisplayState.DisplayForms inline, because a helper keeps the rule in one place. This matches the loaders, which are also moving onto shared routines such as CrNewForm, EnableControlsCommunication and GetConfigSummaryInfoFromFile02.

The "> 0" comparison stays as it is. When the tab has no windows, the RefreshCounter branch and anything after it still decide. I still need to check whether GetOpenDialogCount has other callers, or whether it can go. A test should cover two cases. A tab with one window must end up with no background image. An empty tab with RefreshCounter not equal to 1 must fall through to the remaining branches exactly as before.